The menu bar config dialog's top-level panel goes out of step with the tree when a group holds children whose status gets no view. Only One, OneWithLastChildOccupied and Vertical children show up in the panel. Once another kind of child sits before a node, inserting or removing that node uses the wrong panel position. Controls appear in the wrong order, the wrong control is removed, or removal fails at an out-of-range index. The panel should always list the viewable children in tree order, however many non-view siblings sit among them. Removing a child that has no view should leave the panel as it is.

Right now OnTreeNodeChanged handles Insert and Remove for direct children of Tree. It takes the panel index straight from e.Tree.Parent.Children.IndexOf(e.Tree) and uses it as a position in SP_0.Children. The comments already admit the weakness. Nodes with any status other than One, OneWithLastChildOccupied or Vertical add nothing to SP_0, and "later indices still line up only if no such nodes exist." So one viewless sibling earlier in the list shifts every later insert too far. On Remove it points at the wrong control, or past the end of SP_0.Children. Removing a viewless node is also wrong, because it removes whatever control happens to sit at that index even though the node never had one.

I'll fix this by counting only the earlier siblings that have a view. I'll add a small HasView predicate for the three statuses and a ViewIndexOf helper that counts viewful siblings before the node with TakeWhile and Count. Insert uses that index. Remove returns early when the node has no view, then uses the same index. This keeps the existing design, where SP_0 is addressed by position, and changes what the position means. The other option would be a map from tree node to control. That means extra state that has to stay in sync with Reset and the heap Alloc and return path, so a derived index is simpler. The same change is needed in the ToplineModerns menu bar handler, which has the same IndexOf pattern. That one recognises only One and Vertical, so its predicate differs.

Some edge cases. The count uses reference comparison c != t, so it assumes the node is in its parent's list when the event fires. For Remove, the removal comment already relies on this. For Insert it is probably already in the list too, since the old IndexOf relied on it. The add button stays last because the count never exceeds the number of viewful entries before it. HasView checks e.Tree.E at event time. If a node's status can change after insertion without a matching event, the count could drift, and that needs a look.

A test should build a group with a viewless child first, then insert One and Vertical children after it. It should check the order and count of SP_0. Then it should remove a viewless child and check SP_0 is unchanged. Finally it should remove a viewful child that comes after viewless ones and confirm the right control goes.